Two things are lost today. A photo tagged in its EXIF data to be turned a quarter clockwise stays unturned when Automatic rotation is used, even though the tag is in the file. The logo last chosen for a gallery upload is also forgotten when the window closes. Automatic rotation should honour the file's orientation tag, and the chosen logo should come back on the next start, as the other remembered choices do.

When an item loads, its EXIF is read from the file itself: Image.FromFile opens it as `original` and `exif.ExtractExif` reads from that. The bitmap that is actually edited, `photo`, is read from memory, and that path may carry no property items. Anything that later looks at the photo's own properties, probably including Automatic rotation and its orientation tag, finds nothing. I could load `photo` straight from the file, but the code reads it from memory on purpose, so I'd rather keep that. While `original` is still open, I copy each of its `PropertyItems` onto `photo` with `SetPropertyItem`. A file with no items gives an empty array, so nothing is copied. Any exception inside the Try still falls to the existing Catch, which reads EXIF from `noEXIFBitmap`.

The logo setting is simpler. Settings are found by name through `SettingField`, which looks up a non-public instance field by reflection. Adding "lastWatermarkImageIndexName" to the name list should be enough, as long as the field has exactly that name. That needs a check. Tests should cover two cases. A JPEG with an orientation-6 EXIF block, run through Automatic, must come out 240×320 from a 320×240 photo. A value set on that field in one form must be read back by the next form.